Right now a bike that loses throttle just keeps going. The player's bike holds full speed when the gas is released, and the opponent keeps its speed after a crash. Bikes should coast down gradually when nobody drives them. That makes riding feel natural and lets the brake noticeably slow the bike.

The player bike prefab gets a Rigidbody with only FreezePositionY set, so there is no damping. Once thrust stops, nothing bleeds off velocity, and coasting speed stays the same indefinitely. The opponent object gets a BoxCollider and ACComputerControl but no Rigidbody is added here. That probably leaves its physics either missing or undamped after a crash, and the combat test now reads level.opponent.rigidbody.velocity. The simplest fix is linear drag on both bodies. I use a small value, 0.1, so top speed and acceleration figures barely move while idle speed still decays. I prefer that to hand-written deceleration in Car or the AI, which would need its own code in every controller.

I keep the prefab's Rigidbody in a local so I can set both properties. Tests need adjusting. The airborne speed check in the riding tests becomes a range, speed * 0.9 to speed, rather than exact equality. New checks pin down coasting into 24–31 after releasing gas at the 35–37 cap, braking down to at least 15 below the coasting speed, and the crashed opponent dropping below half its crash speed.